The web service's ION API cannot be relied on to write attributes. When a client sends a setparams to io.ion to close a relay and names it the way clients do ("outputrelay_1"), it is not reliably applied or read back, because the registry holds the relay under its board-qualified name. Separately, a value outside an attribute's possible values (the web server's authentication mode set to "Basic") has to be refused with an invalid status, and the attribute has to keep its current value. End-to-end tests against a real agent should cover both, writing as users with the right roles.

The agent fixture starts the agent in its own AppDomain with only SystemServicesProvider and WebServicesProvider in the configuration. It adds one user, "webuser1", whose role is hard-coded to "User" inside AgentRun.AddUser. The GetAsUser helper only does GET: it takes the digest challenge from an unauthenticated request, then repeats the request with an Authorization header, always as AgentFixture.UserName. So nothing in the tests writes attributes over the ION API, and nothing writes as a user with more than "User" rights.

Setting a relay needs hardware the test can reach. So I add the Ports provider, named "PortServicesProviders" after the type Ion.Services.Ports.ServiceProvider, to the generated configuration. I also write a board layout with two outputs. The BoardInfo file name has to match what the board layer looks for. I build it from BoardInfoWrapper.GetBoardName and GetBoardVersion for BOARDINFO_BOARD_LOCAL, in the form BoardInfo.<name>.<version>.config, with a single Cpu of type x86, NbIoInputs 0 and NbIoOutputs 2. I expect, though it is worth checking, that this gives outputrelay_1 in the registry as "outputrelay_1:0".

Writing the relay probably needs a role above "User". Rather than add a second helper, I give AddUser a role parameter. The fixture then adds "webuser1" as User and a new "webpower1" as Poweruser with the same password. That keeps one user per role and leaves the existing read tests unchanged.

GetAsUser gets an optional user and an optional body. With a body it switches to POST and sends Content-Type text/xml with a Content-Length from Encoding.UTF8.GetByteCount. It sends the same body on both the challenged and the answered request, so the server reads a complete request each time and the connection stays aligned. The method passed to Authorization has to follow too, since the digest covers the method. Without a body the bytes sent stay as they are now.

The fixes themselves sit in other files. Alternate property trees are now named by the key callers use, for example "serialport_1:0". Attribute validation maps a service's type-name prefix, which comes from its ToString(), to its component name before looking up the PropertyDescription. IsPublic now defaults to true. The serial port service finds its port by AlternateName when a description carries no instance. Devices resolve "device:N" attributes to the device of that board.

The first test checks that a setparams on outputrelay_1.state to "closed", made as the power user, echoes back readonly='False' with the value closed. A later paramlist read of that name must return the same, which ties the write to real state rather than the echo. The second test sets webserver.authenticationmode to Basic through system.ion. It asserts the response marks the attribute stat='invalid' and that a fresh read still says Digest. I use regex matches there because the quoting style around the status may differ. The edge case is the value check: it would silently pass if validation looked under the type name and found no description, which is exactly the case the second test covers.